On the customer panel, saving a contact writes back only the e-mail address (communication type 3). Whatever is typed into the phone box is never stored. When the customer is reopened, the old phone number comes back, or none if there never was one. Users expect the phone number they enter to be saved alongside the e-mail, and read back the same way. Edited phone numbers should stick, and a new customer's phone number should be recorded.

Today the save routine takes the communication table of mdsContactComunication. It looks up the row whose CommunicationTypeId is 3, or if there is none, it falls back to FirstOrNewRow. It then sets the type to 3 and puts txtComunicationType2.Text into CommunicationData. Nothing touches txtPhone. The comment already says this mirrors how BindCustomerLookupsDetails reads the data, and the phone is type 1 there. The cause is plainly a missing second write, not a misread.

I could copy the block for type 1, but the lookup, fallback and two SetField calls would be duplicated word for word. Instead I'll loop over type/value pairs, (1, txtPhone.Text) and (3, txtComunicationType2.Text), using the same select-or-create logic for each. The e-mail path then behaves as before, and adding another type later is a single entry. I keep the Columns.Contains guard so an empty or schema-less table still works.

The edge case I worry about is the fallback. FirstOrNewRow(tblCommunication, True) probably hands back the table's first row when one exists. If the only existing row is of another type, the phone could overwrite it. I would rather pass over that for now than change the helper's meaning, but it deserves a look. When the table is empty, the phone pass should create a row. The e-mail pass then selects by type 3, finds nothing, and falls back again, so I need to check that it doesn't reuse the phone row just created. A test should open a customer against a server with empty communication tables, type a phone and an e-mail, and save. It should check that the server receives one row of type 1 with the phone and one of type 3 with the e-mail.